Speaking a phrase to the device does nothing. The recognizer reports what it heard, but no active effect runs, even when the phrase matches one in the speech match table, such as "Power Up" or "tap for all". A spoken phrase should trigger its matching active effect, just as a gesture or a button does, so that voice commands work in play. The match should not depend on capitalisation.

ActiveEffectController already subscribes in OnEnable, and unsubscribes in OnDisable, to gesture recognition and region completion. It already has ExecuteActiveSkillBySpeech(SpeechMatchData) and a VerifySpeechActiveSkill check. Nothing connects the recogniser's success event to them, so a heard phrase is dropped. I will add a handler for SpeechRecognizer.OnSpeechRecognizerDidSuccess and subscribe and unsubscribe it next to the gesture handler, so a disabled controller does not react to speech.

The handler looks through DataCenter.CurrentDataConfiguration.SpeechRecognizerMatchDic.Values for the first entry whose MatchString contains the result. The match strings are kept lowercased, so I lowercase the result and do not normalise the table. If nothing matches, or the verification fails for that EffectId, the handler does nothing. Otherwise it hands off to the existing speech execution path rather than calling ExecuteActiveSkill directly. That way whatever that path does specially for speech still applies.

A null result from the recogniser would throw, which probably needs a look. A test should drive a mixed-case phrase such as "Power Up" through the SpeechRecognizer object and check that hero damage changes. It should then check that "tap for all" changes tap damage, with no exceptions raised.